Reading a row whose integer, double or date column is NULL currently crashes the data layer with a parse error. NULL columns should instead come back as the helpers' usual defaults (0, 0, or the minimum date), so records with optional fields still load.

The field helpers getIntField, getDoubleField and getDateTimeField each index the SQLiteDataReader by column name and guard only against a null object before parsing field.ToString(). A NULL column is not returned as a C# null, though. The reader gives back DBNull.Value, which passes that check. Its ToString() is an empty string, so int.Parse, double.Parse and DateTime.Parse throw a FormatException on any NULL cell. I want DBNull treated the same as null, so the existing defaults of 0, 0 and DateTime.MinValue apply.

I'll add an explicit comparison with DBNull.Value to each existing condition rather than calling reader.IsDBNull. IsDBNull needs a column ordinal, and these helpers work by field name, so the small guard keeps their shape. Any other helpers in this file, such as a string getter, are probably worth a look for the same issue. Tests should read NULL int, double and datetime columns and get the defaults back without an exception, and should confirm that non-NULL values still parse as before.